The material-summary (材料汇总) code refers to several names that this namespace does not define: the summary setting stored on a summary item, the source of a summary row, the source category used when activating summary conditions, the summary directory kind, and the key of the base filter. Because of that the code does not build. These names need to exist in one place and carry agreed meanings.

This file already holds small enums for the material-summary feature, such as the one whose last member is Lb with the description "类别". Code elsewhere in the feature expects more vocabulary here: a setting stored by name in ClHzItem.HzSz, a row-source flag, a source category for activating conditions, a directory type, and the key under which the base filter sits in the HzFilter dictionary. I keep all of them in this file next to the existing enums rather than spreading them across new files, because they describe the same feature.

HzSz is stored as an enum name, so the member names have to stay exactly as they are: RGFCJC, RGLJ, JXCLBC1, GGSBCL1, GYJWCZGS1 and FZCL. Renaming one would break values that are already saved. I note in a comment that JXCLBC1 is the default when nothing is set, and that ClearAndSaveExtendState turns RGFCJC into RGLJ. ClSource is a [Flags] enum with Feature at 1 << 0, because a condition applies to a row only when its ApplyFor contains every bit of the row's source. DirType names also serve as condition tags. The base filter key becomes a const string, "BaseFilter", so callers stop repeating the literal. A test should round-trip each HzSzType name through parsing and check the subset rule for ApplyFor.